The gallery management screens often open the wrong panel, or none at all. Showing a gallery's localization or permission settings, selecting a gallery's media, and finishing a copy or move of media all pass section names that seem to belong to an older scheme of management sections. The code that shows the sections probably no longer recognises them. Each of these actions should land on the intended section: the gallery add/category area for localization and permissions, and media management after selecting, copying or moving media. The language picker's placeholder entry should also carry a value that means all languages, not an empty one.

In this code-behind, the gallery grid commands and the copy and move handlers call ChangeManagmentSection with keys such as "pnlUpload" and "pnlManage". Other handlers in the module pass "mediamanager", "catmanager", "IsEditMedia", "Galleries", and so on. Those keys come from at least two naming schemes. The module is moving to a single set of keys: hfCurrentManagment_Galleries_Add, hfCurrentManagment_Galleries_Add_Category, hfCurrentManagment_Galleries_Select, hfCurrentManagment_Media_Manage, hfCurrentManagment_Media_Edit and hfCurrentManagment_MoveMedia. Any call that still uses an old key probably falls through and shows the wrong panel. That matches the symptom.

I'll map each call by its intent. The localization and permission-settings commands open settings for a chosen gallery, so they get hfCurrentManagment_Galleries_Add_Category. The plain gallery-select command and the copy and move completions return the user to the media list, so they get hfCurrentManagment_Media_Manage. This matches how the other handlers now map "mediamanager", "ManageImage" and "IsGalleryEditMedia". I'm updating the call arguments rather than adding aliases for the old keys inside ChangeManagmentSection. Aliases would keep two vocabularies alive, and that split is what caused the drift.

One subtle point: the localization and permission branches also set hfCurrentManagment.Value to "pnlUpload" right after the section change. I'm leaving that assignment alone. The reworked switch elsewhere has a "pnlUpload" case that returns to hfCurrentManagment_Galleries_Add, so back-navigation from these panels works. It is still worth confirming that ChangeManagmentSection doesn't overwrite the hidden field in a way that conflicts with this.

The language dropdown placeholder changes its value from an empty string to "[ALL]". The code that reads ddlGalleryLocalizationSelectLanguage probably needs a look, to check that it treats "[ALL]" as the all-languages case and no longer tests for an empty string. A test should run each command, including SHOWPERMISSIONSETTINGS, the plain select, the copy completion and the move completion. It should then assert which panel is visible and what hfCurrentManagment holds. It should also check that choosing the placeholder language posts "[ALL]" and that this is handled without error.